When reporting on file permissions, there is no single way to find out which accounts a permission can name. Callers have to query domain and local accounts themselves. On machines with no domain or no WMI, that query fails outright instead of returning what it can. It is also awkward to tell whether a permission entry is the owner's. I want one lookup of domain and local users and groups, matched by account name with case ignored, that still works when a source is unavailable. I also want a simple way to recognise owner entries.

Today `AclItem` carries a `Role`, but every caller that wants to single out the owner's entry has to compare it against `AclConstants.OwnerRole` on its own. I'll give `AclItem` a read-only property for that. It is an exact equality check against the constant, so callers share one definition of "owner".

For accounts, `ActiveDirectoryUtils` already exposes `GetActiveDirectoryUsers` and `GetLocalUsers`, each returning a list of `ActiveDirectoryPrincipal`. I'll add a static method on `ActiveDirectoryPrincipal` that merges both into a dictionary keyed by `Id`, using `StringComparer.OrdinalIgnoreCase`, since account names like DOMAIN\name are matched without case. The domain source goes first, and an existing key is never overwritten. That way, when an account shows up in both sources, the domain entry wins.

Each source runs inside its own try/catch, passed in as a `Func`. A missing domain or WMI then only logs a warning naming the kind ("domain" or "local") and does not lose the other source. I prefer this to one try around both calls, where a domain failure would also drop the local accounts. If a source throws partway through its enumeration, the entries already added stay in the dictionary. Null principals and null ids are skipped. The `Configuration` parameter goes unused for now; it is probably there so callers pass it consistently, and that still needs a look.

Tests should cover these cases:
- The domain source throws and the local accounts are still returned.
- The same id appears in both sources with different case, and one entry remains: the domain one.
- Null entries are ignored.
- `IsOwnerRole` is true only for `AclConstants.OwnerRole`.